The MetV2Functions partial class in the DtmLibrary namespace no longer builds in the trimmed runtime. It imports a long list of namespaces that are not part of this build, and it imports DtmContext as if it were a namespace. DtmContext is now a type whose nested members, such as DtmUsers, are used directly in the sibling function classes. The class should compile against only what it actually needs. It also needs a whole-number upper and lower bound for a range whose two ends can arrive in either order. This matters so that range limits are never inverted or fractional.

Right now the top of this file imports about two dozen ZALVAREN namespaces. They cover builder interfaces, visual language, HART IO, GUI controls, view models, logging and more. The body of MetV2Functions appears to use only Variables, DtmLibrary, DeviceDescription and the System basics. One import, ZALVAREN.EddDtmSuite.Runtime.DtmContext, treats DtmContext as a namespace. The sibling classes PulsP4Functions, P3PulsFlexFunctions and P3PulsFaFunctions all switch to a static import of DtmContext, and P3Puls2xFunctions refers to DtmContext.DtmUsers. So DtmContext is a type now, and the old import cannot resolve.

My approach is to cut the imports down to what the file uses and bring in DtmContext with a static import, matching the siblings. I could keep the stale imports and add stubs or aliases to make them resolve, but that would tie the class to assemblies that are deliberately out of this build. Trimming keeps the dependency surface honest. If something in the body turns out to need a dropped namespace, the compiler will point it out immediately.

The class also declares a public constant UserDefinedUnitNo of 245. P3PulsFaFunctions declares its own UserDefinedUnitNo of 1995. This field probably collides with a declaration elsewhere in the partial class or in its hierarchy, or it is simply unused. Before I drop it, I still need to check every use of UserDefinedUnitNo that would resolve through MetV2Functions. A unit-number comparison that silently picks up a different value would be hard to notice.

For the range bounds, I want two small private static helpers next to the existing min computation. One returns Math.Ceiling of the larger end, and the other returns Math.Floor of the smaller end. They take both ends, so callers do not have to sort them first, and they carry no instance state. I considered inlining Math.Ceiling(Math.Max(...)) at each call site. That repeats the order-independence rule, and it is easy to pair Ceiling with Min by mistake. Edge cases are worth thinking through. For negative values, Ceiling of -1.5 gives -1 and Floor gives -2, which still brackets the range. Values that are already whole pass through unchanged. A NaN end propagates as NaN, and callers need to be aware of that.

A test should check several things. The helpers should return the same bound whether the ends come in ascending or descending order. Fractional positive and negative ends should round outward. Equal ends should give that value rounded outward. Beyond that, a successful build of the library is the main check for the import cleanup and the static DtmContext import.